The gradient data asset has reverse and sort operations for its gradients, but they can only be run from code. Nothing in the editor triggers them, and there is no way to see the gradients laid out in the scene. Designers want to run these operations straight from the asset's inspector menu, and to preview the whole gradient list in the scene and then clear that preview.

CustomGradientData already has ReverseGradientsToLowerHue, ReverseGradientsToHigherHue, SortGradientsByLowestHue and SortGradientsByHighestHue as public methods on the ScriptableObject. None of them can be reached from the inspector, so the only way to use them on the asset is to write throwaway code. Unity's ContextMenu attribute puts a method in the asset's inspector context menu. That is the lightest fix: it needs no custom editor class or separate editor window. Each existing method gets a readable label, and I leave their bodies as they are.

For previewing, I'm adding PreviewGradientsInScene and ClearPreview as context-menu entries. The asset should not build line renderers itself. It should pass its Gradients list to CustomGradientLRDisplay.Instance, which owns the scene display, and ask that same instance to clear it. That singleton and its PreviewGradientsInScene and ClearPreview methods are part of the wider work and need checking. In particular, Instance is probably null when no display object exists in the open scene, which would throw a null reference from the menu. A test should load the asset fresh and check three things: each sort method orders gradients by LowestGradientHue in the expected direction, the reverse methods behave the same as before, and the preview call reaches the display with the current list.